After I save new settings in the client (subdomain, input files, API key, auto-upload), the running app keeps using the old values, at least under Mono. The window title still shows the previous subdomain. The values just written to the config file should take effect straight away, without restarting the app, so that uploads go to the right subdomain with the right key.

Right now saveSettings reads subDomain, inputFiles, apiKey and autoUpload from ConfigurationManager.AppSettings. Its doc comment says that collection only reflects disk changes after the section is refreshed. Under Mono, RefreshSection does not reload AppSettings, so the handler picks up stale cached values after Save writes the file. The window title also ends up showing the old subdomain. Calling RefreshSection more often won't help on Mono. So I'll open the exe configuration again with OpenExeConfiguration(ConfigurationUserLevel.None) and read AppSettings.Settings from it. That parses the file on disk rather than using the cached section.

KeyValueConfigurationCollection returns null for a missing key rather than an empty string. I'll read .Value with a null-conditional so a missing entry gives null, which is the same as the old indexer. The startup code adds the key as "Subdomain", while this handler asks for "SubDomain". The old comment relied on AppSettings lookups ignoring case, but I'm not sure the settings collection does the same. I'll use "Subdomain" to match exactly and drop that comment. A test should save a new subdomain and check that saveSettings picks it up and the title updates, without a restart.